Looking up an employee by their device code does not work. GetEmployeeIdByEmployeeDeviceCode filters on the EmployeeId it is meant to find, so it never identifies the employee behind a punch code. Punches pushed from devices therefore can't be tied to the right employee. It should find the employee from the device code alone.

GetEmployeeIdByEmployeeDeviceCode takes EmployeeId ByRef as its output. The query, though, also puts the incoming EmployeeId into the WHERE clause next to EmployeeCodeInDevice. That value is whatever the caller passed in, probably 0 or a leftover. So the select only matches when the caller already knows the answer, and otherwise the reader finds no row. The string concatenation of EmployeeId into the SQL also sits oddly beside the parameterised device code.

The fix is to filter on EmployeeCodeInDevice only and keep the existing parameter, which already maps Nothing to "". Adding a second parameter for EmployeeId would keep the same circular dependency. Something I still need to check is what happens when several employees share a device code. The first row the reader returns wins, and the order is unspecified. A test should seed an employee with a device code, call the method with EmployeeId set to 0, and assert that the correct id comes back. It should also cover an unknown code. The device-log tests that store punches probably rely on this lookup too.